The slider panel's value arithmetic is full of casts that do nothing: integer indexes cast to float right before being multiplied by a float step, list counts cast to int, and numerators cast to float when the divisor is already cast. This noise makes the snapping and normalisation logic harder to read and review. It also hides which cast actually matters. The same cleanup is going on across other files. I want these redundant conversions gone, with slider positions, snapped indexes and normalised values behaving exactly as they do now.

The panel moves a UISlider in two modes. In fixed-value mode it keeps a rangeIndex into lstFixedValue and sets slider.value to the index times rangeUnit. rangeUnit is a float computed as 1.0f divided by the count minus one, or by numRange in the setup path. In free mode it normalises mKoinValue between koinMin and koinMax, forcing 0 or 1 at the ends. Most of these expressions have been wrapped in explicit casts. Most of them add nothing.

When an int index is multiplied by the float rangeUnit, C# already promotes it to float. So writing rangeIndex * rangeUnit gives the same value as casting first. The same holds for the literal 1 in the clamp branches: 1 * rangeUnit is simply rangeUnit as a float. lstFixedValue.Count is already an int, so casting Count minus 1 or Count minus 2 to int does nothing. In the plus-button path, the existing (lstFixedValue.Count - 3) * rangeUnit already relies on this implicit promotion without a cast. That shows the uncast form is the one the file already trusts.

The one place I must be careful is the normalisation, (mKoinValue - koinMin) divided by (koinMax - koinMin). Those operands are probably integral. If I dropped both casts it would become integer division, and the slider would jump between 0 and 1. So I keep the float cast on the divisor and drop only the one on the numerator. With a float divisor the whole division is still done in float, so the result is the same. I prefer this over the other obvious choice, keeping the numerator cast and dropping the divisor one. Either works, but one cast on the denominator is a clear signal that this is a floating division. I do this identically in both the plus and minus handlers.

Edge cases stay as they are. The clamps still pin rangeIndex to 1 at the low end and to Count minus 1 (slider drag) or Count minus 2 (plus button) at the high end. The explicit sets to 0 and 1 in the normalised path are untouched, so the thumb still lands exactly on the ends. Nothing here changes which branch runs. If mKoinValue happens to be a long, the implicit conversion to float follows the same rounding as the explicit one. The sibling cleanups elsewhere, such as the Vector3 casts and the pending-bet interval division, follow the same rule: drop a cast only where the result type is already determined.

A test should pin down the numbers. For a list of known length, setting each rangeIndex through drag, plus and minus should yield the same slider.value as before. The end clamps should hold. The normalised value for a koin amount between min and max should be a fraction, not 0 or 1, which proves the division is still float.